The combat skill panel only has panel-wide warning times. Players want to set their own warning lead per skill, get a short popup when a buff goes up, pick a tile look, and be told when hits land from the side they chose to avoid.

Today the per-skill settings class only carries flags like Cooldown, and the panel settings hold a single CdWarn of 5 and BuffWarn of 3 for every skill. Layout has Mode, Size, Horizontal and ShowTimers, but nothing about how a tile looks. So each skill gets the same lead time, and a buff going up is never announced. The live snapshot is gaining a Side byte (1 front, 2 back, 0 none) with SideMs, so positional data will exist but nothing in settings consumes it. I'm adding the fields as plain settings properties next to the existing ones, so they serialize like everything else.

Defaults must leave old saved configs unchanged. A per-skill Warn of 0 means "use the panel-wide time" rather than a zero-second warning. Start defaults off, Side defaults to "off", SideSound to false and Theme to "icons". StartSec is meant to stay within 1-10. That range probably needs clamping wherever it is read, and Side and Theme strings need a fallback for unknown values. The panel drawing, the options UI and the positional check still need wiring elsewhere. A test should load a config that lacks these keys and confirm the defaults. It should also check that a Warn of 0 resolves to CdWarn or BuffWarn.